The part-feeding calibration wizard no longer builds against the current vision library and part-feed types. Sequences and objects are now looked up differently, the object-type and vision-property enum names have changed, the step enumeration has new names, and the old pick-area enum is gone. The wizard should compile and behave as before: same step order, same captions, same part-area measurement and 90% minimum-area rule. In the Finish summary, the shift-calibration status should show whenever the part's pick area is not "Anywhere", matching how the options screen decides whether shifting applies.

Right now the wizard switches on `m_steps[m_stepIndex].StepNumber` using `EPartFeedCalStep` members such as `AskCalOptions`, `VibFreq`, `VibAmp` and `PartArea`. It reaches vision data through `m_vision.get_Sequences(name)` and `seq.get_Objects(name)`, tests `EObjectTypes.objBlob`, and reads results with `EVisionProps.vpFound` and `vpArea`. The jalmeTix types no longer expose these. Sibling forms are already moving to the indexer form, `m_vision[name]` and `seq[name]`, and to the `VP_`-style property names. The options screen of this same wizard now asks `Part.GetCalComplete(...)` instead of the old per-type "previously calibrated" flags. So this file has to follow along, or the project will not compile.

Most of the work is renaming and nothing else. The step cases map one to one: `AskCalOptions` becomes `ESteps.SelectCal`, `VibFreq` becomes `Frequency`, `VibAmp` becomes `Amplitude`, and `PartArea`, `OptNumParts`, `Separation`, `Centering`, `Shift`, `Flip` and `Finish` keep their names under `ESteps`. Both switches need this: the one that picks the caption and the one that sets up each step. Each case keeps its caption ID and its enable logic, so the user sees nothing different. For vision access I use the indexers everywhere: the part-area step, the window-spacing calculation and `GetFeederAndPartPixels`. `m_vision.get_Calibs(...)` stays as it is, because only the sequence lookup inside it changes, and I feed the indexed sequence's `CalIndex` to it. The blob check becomes `EObjectTypes.V_BLOB`, and the reads become `VP_FOUND` and `VP_AREA`. I leave the 90% threshold and its rounding alone, because `GetFeederAndPartPixels` divides by 0.9 to recover the part size, and the two must stay in step.

The one change with a real decision is the Finish summary's shift status. It used to test `Part.PickArea == EPFeedPickArea.pfInlineWithShift`. That enum no longer exists. The options screen decides whether shifting applies with `Part.PickArea != EPartFeedPickArea.Anywhere`, so I use the same test here. I could try to find a new member that matches the old "inline with shift" value, but then the summary could disagree with the options screen about whether a shift step applies. The summary would show "N/A" for a step the user was actually offered. Keeping the two tests the same is the safer rule. If `EPartFeedPickArea` has more than two values, this does widen the cases that show a shift status, and that is intended.

Edge cases stay as they are. The part-area step still stops with caption 5776 when the configured object is not a blob. It still reports a not-found result before reading the area. `GetFeederAndPartPixels` still casts the object to `CBlob`. I add no new null handling around the indexers. Whether the indexer returns null or throws for an unknown name is worth a look in the library, but the old calls had no guard either.

Other files have had the same treatment: the options screen, the conveyor calibration form and the tool wizard already use the indexers in place of the old accessors. The removed `ec*` usings hint that some helpers may have moved. Anything that still calls the old accessor names or step and enum names has to be checked too.

Tests should pin down several things. Every `ESteps` value gets the same caption as before. The part-area step rejects non-blob objects and still sets the minimum area to 270 for a measured area of 300. The Finish summary shows the shift status for every pick area except `Anywhere` and "N/A" for `Anywhere`. The Next and Back enable states for each step also stay the same.